The Model Checker Configurator is now delivered as a DALTATRO.ModelChecker.Configurator.dll installed beside our common assembly, not as a separate program. The configurator service still looks for ModelCheckerConfigurator.exe and tries to start it as a process. As a result the configurator reports as not installed and cannot be opened. The service should detect and load the new assembly so the configurator works again.

Today ModelCheckerConfiguratorService takes an optional configuratorPath in its constructor. If none is passed, it points to ModelCheckerConfigurator.exe in the directory of its own assembly. StartConfigurator then launches that file through Process.Start with UseShellExecute. Since the configurator is now a DLL beside this assembly, the exe check fails, and shell-executing a DLL would not work anyway. I'm changing the path to DALTATRO.ModelChecker.Configurator.dll in the same directory. StartConfigurator will load that assembly with Assembly.LoadFrom, and opening the window is left to CmdConfigurator. Reflecting for a window type here would just duplicate what that command already does.

The path override in the constructor has no purpose once the file name is fixed, so I'm dropping it and initializing the field inline. That means any caller that passes a path, including tests, probably needs a look and an update. IsConfiguratorInstalled is unchanged apart from the new path. If GetDirectoryName returns null, the path falls back to a bare relative file name, as it does now. A test should check that IsConfiguratorInstalled reports true when the DLL sits beside the assembly and false when it is missing.